The chapter clear dialog has two problems. The hangman bonus panel appears whenever there is a hangman record, even when no bonus is paid. It then shows a stale or empty "+N" amount. The panel should show only when a bonus is actually credited. Separately, the dialog's word list scroll view should be set up and torn down properly, the way the word collection dialog already does it.

In PayHangmanBonus the dialog calls hangmanBonusObject.SetActive(currentParam.HasHangmanRecord), but it only fills hangmanBonusText and calls CurrencyController.ChangeBalanceBy when HangmanBonus is also greater than 0. On a replay with a record but no bonus, the panel becomes visible while its text is never set for this call. I want one boolean that requires both a record and a positive bonus. I'll use it for both the visibility and the payment, so the two can't drift apart again. I'll also update the summary comment to say the panel shows only when a bonus is paid.

For the scroll view, the comment I'm adding says the word grid must be set up before SetDataSource, as in WordCollectionDialog. So I'll call scrollView.Init() in Awake, because that runs before any data is fed. I'll pair it with scrollView.Dispose() inside Cleanup, next to the listener removals, so OnDestroy releases it. It still needs a check that Cleanup can't run twice and double-dispose. It also needs a check that the dialog's setup code hasn't been calling Init itself. A test should pin down three cases: a record with a zero bonus means a hidden panel and an unchanged balance, a positive bonus shows "+N" and credits it, and no record hides the panel.